When a CobraNet device is discovered and its DSPManager is created, SNMP writes made through the device's variables have no management path back to that device. Writes should go out to the right device by its MAC, so that changing a variable actually reaches the hardware.

In the discovery branch, the code creates a DSPManager for a new device and relates it to the device, then calls CreateDeviceAttributes. Nothing links the device to a ManagementInterface. So variable writes probably have nowhere to go, or they use a shared channel that is not tied to this device. I want each device to have its own ManagementInterface, built from device.MAC and related to the device right after the DSPManager. That way the write path can find it through the object relations, the same way the DSPManager is found. I'd rather do this than pass the MAC in at write time. The construction belongs in the same block that runs once per newly created device, so a device that already exists does not get a second interface when it is discovered again.

Other files change along with this. The serial manager gains a SendMessage overload that takes a Device plus the message bytes. Since the serial link belongs to that manager's own device, the overload simply sends on _Serial. Dictionary usings are also adjusted, and in this file a SystemDictionaries alias is added. I still need to check whether anything else creates CobraNet devices outside this path. A test should confirm three things: a newly discovered device has exactly one related ManagementInterface, that interface carries the device's MAC, and a variable write reaches it.